When a dictionary table is loaded into the shared data set for the first time, the SQLite connection, data adapter and command made for the load are never disposed. They should be released as soon as the table is filled, so that native SQLite handles do not pile up while users open dictionaries.

Today, when `_dataSet.Tables[tableName]` is null, the method news up a `SQLiteConnection`, a `SQLiteDataAdapter` and a `SQLiteCommand`. It sets the connection string and the select text, wires them together and calls `Fill` into `_dataSet` under `tableName`. Then it drops all three objects. `Fill` opens and closes the connection itself, so the connection is not left open. But none of the objects is disposed, and the unmanaged SQLite resources behind them wait for finalization. That can keep the database file held longer than needed.

The fix is to wrap all three in `using` blocks around the same body. I'd rather do that than call `Close` by hand, because `Dispose` covers the command and adapter as well and still runs if `Fill` throws. The filled `DataTable` lives in `_dataSet`, which outlives the block, so the `BindingSource` built after it stays valid. When the table is already cached, nothing changes. A test should open a dictionary and check that its rows still show after the objects are disposed.